The dialog types that the remote API reports are being renamed to say what the dialog is (user information or user decision) rather than how it is synchronised. The conformance test model's pop-up handling must keep routing each kind of dialog to the right form under the new names.

Today vfRemote_DialogPopUp compares DialogType with VFDialogE.SynchronizedUserAction and opens ShowSynchronizedUserActionForm, then returns. Otherwise it compares with SynchronizedUserDecision and opens ShowSynchronizedUserDecisionForm. Any other type falls through and nothing is shown. With the enum members renamed, probably to UserInformationDialog and UserDecisionDialog, these comparisons no longer match the API. So I map the information dialog to the action form and the decision dialog to the decision form, and keep the early return and the silent fall-through as they are.

I leave the form methods' names alone. Renaming them would widen the change without changing behaviour. I still need to check the rest of the project for other uses of the old member names; the sample host only prints DialogType and DialogText and answers with DefaultDialogResult, so it should be unaffected. A test should pin down that an information dialog opens only the action form, that a decision dialog opens only the decision form, and that any other type opens neither.